Several parameter names in the menu code are cryptic or misleading. DinoSelection takes "countt", which is a typo, and TasksinLevel takes "ccl", which says nothing about being a 1-based level number. Their doc comments repeat these names, so readers have to guess what is being passed. The parameters should be renamed to plain, descriptive names, and the comments updated to match. Behaviour must stay exactly the same, since this is purely for readability.

In MenuScript, DinoSelection(int countt) copies the argument into DinoCount. It then loops i from 0 to 9, showing only the entry whose index matches. TasksinLevel(int ccl) reads myScript.MissionsInLevel[ccl-1].MissionData[0..3] into Missions_level. It counts the non-empty missions into TotalTasksInlevels and sets the reward text to ccl*300 coins. Neither name tells a reader what the value is. "countt" looks like a typo of count. "ccl" hides the fact that it is a 1-based level, which matters because of the -1 index. I'll rename them to count and level. The summary comments mention the old names, so they need the same update. I'll also drop the redundant parentheses in (ccl)*300, which doesn't change the result.

These are parameter renames in method bodies, so callers are not affected. Unity button bindings are tied to the method name and signature, not to parameter names, so inspector hookups should keep working. The range logic stays as it is: counts outside 0..9 still hide every dinosaur, and level still needs MissionsInLevel[level-1] to exist. No tests are needed beyond checking that the menus still compile and behave the same. Other scripts in the same cleanup get matching renames: Store_Integer.BuyInapp's _count becomes _slot, and Text_Up's String_ToShow becomes Amount_ToShow.